Batch printing of invoices goes wrong in two ways. First, an invoice can be skipped entirely when its number happens to appear inside another invoice number that was already printed, for example "12" after "112". Second, the job can stop early or request extra pages when the invoice list contains blank entries or entries that get skipped, because the page count does not match the invoices actually left. Also, after an original is printed, the wrong invoice can end up marked as a copy. Every listed invoice should print exactly once, and the one just printed should be the one marked as a copy.

Both print-page handlers walk `tmpinvoicesList` and keep a string `printedItens`, built by appending ";" plus the invoice for each one printed. They check membership with `printedItens.Contains(inv)`, which is a plain substring test. An invoice whose identifier is a substring of one already printed is treated as printed and skipped. The fix is to wrap both sides in delimiters, `(";" + printedItens + ";").Contains(";" + inv + ";")`, so only whole entries match. The leading separator already in `printedItens` keeps this consistent. Switching to a HashSet would be cleaner, but `printedItens` is probably shared state across page callbacks, so I keep the string and fix only the comparison.

The decision on more pages uses `p < tmpinvoicesList.Length`. But `p` counts only printed invoices, while the list length includes blank and skipped entries. A blank entry makes it report another page that prints nothing. I want instead to ask whether any non-whitespace invoice has not been printed yet. `Array.Exists` with the same delimited test does that and ignores whitespace entries, which mirrors the existing skip at the top of the loop. Both handlers need this.

In the first handler, once the loop ends, an "Orig" print state leads to `Sale.SetInvoiceAsCopy(Prt2.Get_String(key.Invoice))`. That reads one stored key, which probably does not follow the page being rendered in a batch. I record the invoice printed on this page in a local `_printedInvoice` and pass that instead. If nothing printed, it stays null. That path still needs a look at how `SetInvoiceAsCopy` handles null.

Tests should cover:
- a list such as "112;12" where both print;
- a list with blank entries that yields no trailing empty page;
- a batch where the invoice marked as copy matches the page just printed.